The `match <home> <away> [minutes]` host command can start a match before the menu scene has fully settled. The splash now shows the main menu only after the data has loaded, and the main menu starts the tutorial on the team manager. The command should wait until the main menu is up, so that the tutorial runs before the match rather than on top of it.

Today the match command steps `EngineLoop.RunFrame()` for at most 100 frames. It stops as soon as `TeamManager.HasInstance` and `IsDataLoaded()` are both true, then throws if either is still missing. The scene setup now keeps the data loader inactive and activates it last, after the arena. The splash then shows the main menu, whose enabling starts the tutorial. So the team manager and data can be ready while the menu has not yet appeared. Starting a match in that window would let the tutorial kick in afterwards.

I'll add one more condition to the wait loop: look up "MainMenu" through `Commands.Find` and require `activeInHierarchy`. I'll keep the failure check as it is, on the team manager and data only. A menu that never appears within the frame budget shouldn't make the command fail. The bound stays at 100 frames, which probably still suffices, but I'll want to confirm that.

Tests change with this. The menu test should stop calling TutorialGameManager by hand and just wait for MainMenu. The match test should clear the sequences the tutorial recorded before the match, then check that the match still loads and goals still fire.